The duplex session channel this code opens is supposed to use binary message encoding, but it does not. The binary encoder gets added to a throwaway collection, so the channel factory still uses the binding's own encoder. Messages should really go over the wire binary-encoded, with the large message size limits still in effect.

Right now I configure the binding, setting MaxReceivedMessageSize and MaxBufferSize to Int32.MaxValue. Then I call binding.CreateBindingElements().Add(new BinaryMessageEncodingBindingElement()) and build the factory from binding itself. CreateBindingElements hands back a fresh collection, so that Add is lost. The existing comment already admits this. The channel keeps whatever encoder the binding comes with.

My fix is to keep that collection and edit it. I remove the existing MessageEncodingBindingElement so there are never two encoders. Then I insert the binary encoder at Count - 1, which puts it just before the transport, since the transport element must come last. Finally I build the factory from a CustomBinding over those elements. Because the transport element comes from the binding's own elements, the size limits set on it probably carry over. That needs checking, as does whether the binary encoder's reader quotas need raising for large messages. The server side has to accept binary encoding too, so its configuration probably needs the same change. A test should open a channel and confirm the factory's binding contains exactly one encoder, the binary one, placed directly before the transport.